When something goes wrong partway through, the NFS-e plugin keeps files open. This happens if loading the municipality list fails, if building the batch record throws, or if reading a result file fails. Later calls can then hit locked files, such as the shared temporario.txt.

There is a second problem. A failed load of municipios_prefeituramoderna.txt can leave a half-filled municipality list. Later calls treat that list as already loaded and never retry.

The files should always be released, and the list should only count as loaded once it is complete.

Right now `Municipio.Carrega` opens municipios_prefeituramoderna.txt with a StreamReader. It sets `arlMunicipios` to a new ArrayList before reading and adds each parsed `m` to that list as it goes. It only calls `tArq.Close()` after the loop. If anything throws in between (ReadLine, the split and trim work, or whatever the `items.Length < 2` branch does), the reader is never closed. The static list also stays non-null and partial. The guard `if (arlMunicipios != null) return;` then skips every later load, so lookups quietly run against an incomplete list.

The send path has the same pattern. It opens `arqTempNFSE` on `url + @"\temporario.txt"`, calls `Carrega` and `MontaRegistro`, and closes the writer only at the end. The comment says every call writes that same file in the shared folder, so an exception there leaves a handle open on a file the next call needs. The consultation loop does the same with `arqRead`, closing it only after the ReadLine loop.

My fix is to put each of these readers and writers in a `using` block, so disposal happens on both normal and exceptional exits. In Carrega I also fill a local `lista` and assign it to `arlMunicipios` only after the loop finishes. A failure then leaves the field null, and the next call retries. I could clear the field in a catch block instead, but building locally and publishing at the end is simpler. It also means another reader never sees a list that is still growing. Two callers may still both load the file, which is harmless.

For `arqRead`, disposal happens at the same point where Close ran before, still before the `retornoConsultarLoteErro` call. I should still check where `arqRead` is created, to make sure nothing uses it after the loop.

A test should do three things. It should force a failure during the municipality load and confirm that the next `Carrega` reloads the list. It should make `MontaRegistro` throw and confirm that temporario.txt can be reopened straight away. It should also confirm that the consultation still reads every file in `arquivos`.